The editor session field on `MainWindow` is named `fvB`. The name says nothing about what it holds, and every partial file of `MainWindow` reaches the active `EditorSession` through it. Anyone reading the sheet, survey-vertex, pick or Reurb code has to look elsewhere to learn what `fvB` is. The field should have a clear name that says it is the window's current editor session, with no change in behaviour.

Today most commands in `MainWindow` read the `fvB` field and then check it against null. `PromptSheetOptionAsync` returns null when it is missing. `PickSurveyVertexAsync` needs both it and `_document`. `PickPointAsync` hands it to `ObjectSelector.PickOneAsync`. Other parts also read it for `TextMeasurer`, `PreviousSelection`, `RunInTransaction` and the division panel's polygon pick. The name is opaque. It also sits beside `_document`, which follows the underscore convention, so I am renaming it to `_editor` to match. I'm not wrapping it in a property or helper, because many sites already take a local with the `is not { } session` pattern or copy it into a local, and a plain rename keeps those patterns intact.

This is a pure rename, so every reference across the `MainWindow` partial files must move together, including the declaration and the assignments when a drawing opens or closes. Those probably live in files I still need to check, or the build breaks. Null-guard semantics stay exactly the same. No new tests are needed. The existing command tests only need to compile and pass, which shows that "no active drawing" paths still return early.